The request-signing and query code in the ActTest class is harder to read than it should be. The path passed into the signed message is built with odd empty-string concatenations. In the non-HMAC-SHA256 branch, a variable named for SHA-256 actually holds an HMACSHA1 instance. Several query methods also compute a status-code string that is never used. This is misleading for anyone checking how signatures are formed. I want this code tidied so it says what it does. The exact signatures produced and the requests sent must stay byte-for-byte the same.

Right now the signer builds hmacMessage from the date header, the content signature and a request line. The method in that line is GET when the body is null or empty, and POST otherwise. The path comes from url.Replace(baseUrl, …). In both branches the replacement argument is written as a chain of empty literals, "" + "" + "", and in one place it is wrapped in extra parentheses. That chain evaluates to the empty string, so it is just noise that makes a reader wonder whether something was meant to go there. In the else branch, the message bytes go into new HMACSHA1(keyByte) and then ComputeHash, but the local is called hmacsha256. Anyone reading quickly would assume SHA-256 is used, which is wrong for that path.

The fix I want is purely cosmetic. I replace each empty-literal chain with a plain "", which gives identical behaviour. I rename the local to hmacSha1 so the name matches the algorithm. I do not touch the algorithm choice, the lowercase "date:" versus "Date:" prefix that differs between the branches, or the ASCII encoding. Those all affect the bytes being signed, and any server check depends on them. Changing one of them would be a behaviour change, not a cleanup, and it belongs in a separate, deliberate change.

In the four query methods, each call to PostHttpResponse(…).Result is followed by reading response.StatusCode into responseStatusCode and then calling ToString into statusCode. Neither local is read afterwards. I drop both from every method rather than starting to use them, because adding status handling would change what callers see on error responses. The existing try blocks that read the response stay as they are. Other files in the project are getting the same treatment: dead locals removed, misleading names fixed, needless casts dropped. So this fits a consistent pass.

The edge cases are all about staying equivalent. Replace with an empty newValue is valid and behaves exactly as before. An empty or null body still selects GET in both branches. A test should pin the produced signature for a fixed date header, URL, base URL and secret, for both an empty body and a non-empty body, in both branches. The test should assert the Base64 output is unchanged. It should also confirm that the query methods still return the same parsed results when given both success and error responses.